The desktop view model no longer builds against the current FB2 core library. The core now uses different names for several enum members and method parameters, including the feedback kind, the productive RX actions, the mesh receive decision, and the parameters for remembering a neighbour mode and for creating a mesh-hop productivity proof. The view model still uses the old names, so the main window code fails to compile. It should build again against the core as it is now. Operators must see exactly the same behaviour, labels and status texts as before.

Today this part of `MainWindowViewModel` uses names the core no longer offers. It compares feedback against `Fb2MvpRueckmeldungArt.Ok` in three places: the steering info text, the automatic OK preparation through `BereiteFb2RueckmeldungFuerRahmen`, and the "ACK"/"NACK" title. It maps `Fb2ProduktiverRxAktion.OkNachNutzdaten`, `DirektNutzdaten`, `MeshHop` and `Rueckmeldung` to display labels. It checks `Fb2MeshEmpfangsEntscheid.KeinPaket`. It also passes named arguments (`istEintraeglich`, `bestaetigungGueltig`, `meldekanalGeprueft`, `vorNachweisVorhanden`, `meldung`) that the core methods no longer declare. The core's new field-test code already switches on `Fb2MvpRueckmeldungArt.Ack` and `Nack`, which confirms `Ack` is now the positive kind.

The fix is to follow the core's vocabulary, not to add aliases or a translation layer in the UI. Compatibility shims would leave two names for one concept, and this kind of drift would happen again. Each reference maps one-to-one. `Ok` becomes `Ack`. `KeinPaket` becomes `KeinMeshPaket`. The RX actions become `ChatUndAutoAntwort`, `Chat`, `MeshPruefen` and `SteuerungZuordnen`, and each keeps the label it had before ("Chat + OK", "Chat", "Mesh", "OK/Wiederholen"). `Duplikat` and the fallback to "Monitor" stay as they are. The displayed strings do not change, so operators notice nothing.

The named arguments need more care than the enum renames. Each value must land on the parameter that means the same thing, not just the one that compiles. For `MerkeFb2NachbarModus`, a measurement of a received frame is clearly not outgoing, so `ausgehend: false` keeps the intent. That call also has a positional argument, `quelle + "-Messung"`, right after the named one. That only compiles if `ausgehend` really is the third parameter, which I still need to confirm. For `Fb2ProduktivnachweisPruefung.ErzeugeAusMeshHop`, the map is as follows:
- `hopWeitergeleitet` and `endeZuEndeAckEmpfangen` stay `true`, since the comment says the confirmation and reporting channel are passed as true.
- `feldnachweisGespeichert` gets `vorNachweisVorhanden`.
- The "FB2-Mesh-ACK" text goes to `quelle`.

I should read the core's signature to confirm these meanings really line up. If they don't, `vorschlag.IstGueltig` could silently change.

Other view-model partials have the same drift. `NormalisiereRufzeichen` now takes a second argument, and callers that only need the normalised key pass `string.Empty`. `Fb2NachbarModusNutzdatenCodec.PasstZumRahmen` now takes `fehler` as `out` rather than `ref`. The `Fb2DirektRxKategorie` labels now use `Ok`, `Wiederholen`, `AlteSequenz` and `Beschaedigt`. `BereiteFb2RueckmeldungFuerRahmen` compares against `Ack` for both its steering and display type. These all have to move together or the project still won't build, and there are probably more spots I have to find by compiling.

Some edge cases need checking. The steering info line only says "OK" when `inhalt.Art` is `Ack`, and everything else reads "Wiederholen". If the core enum gained any extra kind, that would also show as "Wiederholen", just as it did before. The mesh `KeinMeshPaket` early return must still come after the evaluation has been applied, so its status texts stay visible. That order stays unchanged.

Tests should pin the visible contract rather than the names. A received ACK control frame should produce "OK für Sequenz N", and a NACK should produce "Wiederholen für Sequenz N". Each productive RX action should map to its existing label. A mesh frame judged `KeinMeshPaket` should make the handler return false. A mesh-ACK should still yield the same productivity proof validity as before.